In the lab, two scrolling lists misbehave once their rows start being recycled. In the office list, scrolling to the end and pressing unlock on a row unlocks a different slot than the number that row's label shows. In the book, in select mode, inventions that only appear on a recycled row as the list scrolls cannot be equipped when clicked. Clicking a row should always act on the item it displays, so players unlock and equip what they actually see.

Both lists reuse a fixed set of row objects as the panel scrolls, and each row keeps some notion of which item it stands for. It looks as though the label text is refreshed on scroll while the index behind the button or click handler is not. Then the office unlock button on the recycled last row still points at the slot it was first created for, and the book's ItemClick on a reused row doesn't find or equip the item now shown. My guess is that the handlers capture an index when the row is built, rather than reading the row's current binding at click time. I still need to check how the recycling code rebinds rows.

The fix is to have the click paths resolve the item from the row's current binding, updated whenever the row is reused, and not to rebuild rows on every scroll, which would hide the problem without fixing it. Edge cases are the last row, which may be only partly filled, and select mode in the book, where the click equips instead of opening details.

The tests pin down both cases. For the office, I add a 9000‑gem coupon, G1g91d, to the coupon list. After scrolling to the end, Row4/Label2 must read 60, unlocking it must make slot ID 59 return ItemID 0, and gems must drop by exactly 300 to 8700. For the book, I unlock and register slot 0, open Tools, and check that the crossbow row is not there before scrolling. After scrolling, clicking it must set lab slot 0 to ItemID 66.